The code display cannot style a run of code by what it is: a marker, plain source, an identifier of a particular kind, a data type, a record operation and so on. The formatter's runs, such as the "^" marker, positioned source text and indents, need the skin's matching Code…TextElementStyle so every kind looks consistent and follows the active skin.

The formatter's enumerator builds a "^" marker run, a positioned source run and an indent run, and styles each through Typex_UI_Skin.nbh. That name says nothing about what it does. What the formatter needs is one entry point that takes a run and a Skin.Code.TextElement and sets the run's Style to the skin's resource for that kind. I am adding the TextElement enum to Skin.Code, with Default, Marker, LocalVariable, DataType, RecordInsert and the rest, and a public ApplySkin(Run, Skin.Code.TextElement) beside the existing run styling. It looks the style up through LookupStyle, which the other skin helpers probably already use.

Most members follow the convention "Code" + name + "TextElementStyle", so the fallback builds that key from the enum name. Nine members use a key that differs from their member name. For example, LocalVariable maps to CodeLocalVariableIdentifierTextElementStyle, ReturnValue to CodeReturnVariableIdentifierTextElementStyle, ObjectName to CodeObjectReferenceIdentifierTextElementStyle and Unresolvable to CodeUnresolvedIdentifierTextElementStyle. These need explicit cases, because otherwise the fallback builds a key that probably does not exist. The three CodeFormatter call sites switch to ApplySkin. I still need to confirm that every skin defines each resulting key. A test should go through every TextElement member and check that its style resolves, and in particular check the explicitly mapped members and Marker.